This class in the GingerCore namespace is cluttered with explicit casts that do nothing: a cast of the formatter result to IGingerFormatter, a cast of null to CompaundItem, a cast of Config to ConfigItem, and casts of this to object. They make the code harder to read and trigger redundant-cast warnings. The code should read cleanly, with the same behavior and overload choices as now.

Today the Formatter property casts getFormatter() to IGingerFormatter, the compound-item method returns a null cast to CompaundItem, the INameService check passes Config cast to ConfigItem into SendConfigurationError, and the configuration method casts this to object both for SendConfigurationError and for Apply on the extended config properties. Config is a ConfigEntityInfo, which the existing cast to ConfigItem suggests derives from it, and null converts implicitly to the return type. I expect getFormatter() already returns IGingerFormatter, and that needs a quick check before removing that cast. Upcasts like these are implicit, so the casts add only noise.

The one risk is overload resolution. If SendConfigurationError or Apply has overloads taking more specific types than object or ConfigItem, removing a cast could make the compiler pick a different overload, so I will look at those signatures before dropping the casts. If nothing changes there, behavior is the same and the project should build without new warnings. No new test is needed beyond confirming that the configuration-error path and formatter access still work as before.